The ECU info screen does not show ECU information. Pressing Read fills it with each unit's trouble codes, which is the same text as the DTC report, and sharing the ECU report also sends that code list. Users expect this screen to identify each control unit. For standard OBD units that means VIN, calibration ID and ECU name. For manufacturer units it means part number, software version, VIN and system name. The report should list each unit with its identification answers underneath, and sharing it should send exactly what the screen shows.

Right now `ECUInfoReport_` builds a single span from `ReportText()`, which joins `ECUListFound` names with their `DTCCollection`. Both the DTC share and the ECU share go through `ShareReport(title)`, and it always writes `ReportText()`. So the ECU screen was never wired to read anything; it just reuses the code list. I need an identification read per unit, and I need the share to take the text it is given.

I'm putting the request list on the unit model as `GetInfoRequests`, declared on the interface. It uses service 09 PIDs 02, 04 and 0A for OBD units and ReadDataByIdentifier 22 F187/F189/F190/F197 for the others, each addressed with `SendHeader`. This follows the pattern of `GetDTCClearRequests`. The handler becomes async and walks a snapshot of `ECUListFull`. I use the full list rather than the found list because identification is useful even for units with no codes. For each request, every reply is accepted only if it is longer than 3 bytes and its first byte is the positive-response echo, mode + 0x40. That drops negative responses and stubs. I skip 3 bytes: for service 09 that is service, PID and item count, and for service 22 it is service plus the two identifier bytes. The rest is decoded as ASCII, with NUL and space padding trimmed. The label comes from a static name map keyed by `request.Cmd`, so every command the model emits must have an entry there. I'm assuming `Cmd` holds the string as built; that needs a check. Because the handler is `async void`, a failing send would be rethrown on the UI context rather than returned to a caller, which I accept for a UI event.

For sharing, `ShareReport` gets a `text` parameter. The DTC share passes `ReportText()`, and the ECU share passes `_ECUInfoReport?.ToString()`. `ECUInfoReport` needs a getter. I still need to confirm that `FormattedString.ToString()` concatenates the span texts. A UI test against the simulator should tap EcuInfo and then Read, and assert that the VIN and both units' ECU names appear.